The hypercube test checks that the random game mode selector popup opens and that a try is spent. It never checks which mode the selector lands on. For a player's first hypercube the result should be "Normal", and the test should fail if that changes.

The test clicks Hypercube and waits until the GameModeRandomSelector popup exists. It then asserts that hypercubeService's Tries dropped by one and waits for Constructor to start playing. Nothing in between looks at what the selector shows, so a first-run outcome other than "Normal" would go unnoticed. I want to read the displayed mode name while the popup is still up and compare it to "Normal". The text is at GameModeRandomSelector/GameMode/Name, a TMP_Text component.

The selector probably animates through candidate modes before it settles. Reading the text the moment the popup appears could catch an intermediate value, so I run the engine for about half a second first. The popup has to stay alive through that wait, because the next step still waits for Constructor and then asserts the popup is gone. If half a second turns out too short or too long for the animation, the assertion will be flaky, so the timing needs a check against the selector's actual duration. No production code changes. The test only pins down that the first hypercube's mode is "Normal".